The style-library comparison form has several comparisons and one drawing call cluttered with explicit casts to object and to Brush. They do not seem to change behaviour, but they make readers wonder whether a special equality rule is being bypassed on purpose, and they hide what the code means. I want these spots to read plainly while behaving exactly as now: the property setters still skip work when given the same instance, the copy buttons still disable when both sides show the same library, and list items still draw the same.

Today the setters for SelectedStyleCollection, StyleLibrary1 and StyleLibrary2 compare the incoming value with the backing field after casting one or both sides to object. That forces a reference comparison. Only when the reference differs do they store the value and go on to use SelectedStyleCollection.InternalName to refresh the view. The button-state logic uses the same pattern: Copy1To2Button and Copy2To1Button are forced to false when, among other conditions, StyleLibrary1 and StyleLibrary2 are the same object. The owner-draw handler also casts brush to Brush before passing it to DrawString.

The casts are noise, not a fix for anything. The key question before I drop them is whether the library and collection types define their own == or != operators. If they do, the uncast comparison would call that operator and could treat two distinct instances as equal, which would suppress a needed refresh or disable a copy button wrongly. These types probably come from the Autodesk style manager interop, and such wrappers usually define no operator overloads, so plain != and == should still compare references. I still need to confirm this in the type definitions before relying on it. For the DrawString call, brush is probably already declared as a Brush or a subclass of it, so the cast adds nothing. I need to check its declared type so the call still resolves to the same overload.

I am choosing to remove the casts rather than switch to ReferenceEquals or Equals. ReferenceEquals would state the intent openly but would read as heavier than the surrounding code. Equals could pull in value semantics that nobody asked for. If the check on the types does turn up an overloaded operator, then ReferenceEquals is the correct fallback, because the current behaviour is reference comparison. The null case matters too: with no overloads, comparing a null value to a null field still counts as equal and skips the body, just as it does now.

Nothing else should need to change, because the setters' bodies, the other enabling conditions and the brush selection stay as they are. A test should check three things. Assigning the same library instance to StyleLibrary1 or StyleLibrary2 must not trigger the reload. Assigning a different instance must trigger it. When both sides hold one library object, both copy buttons must be disabled even if a non-matching style is selected.